When a delete propagates through a control path end symbol, it only continues if that end symbol is the immediate previous invoker. If the end symbol is the original invoker, the delete stops early. That is inconsistent with how signals are handled. Deletes should pass on in both cases.

In this relation handler, the first branch returns early for a nailboard origin. It then continues when either prevInvoker or origInvoker is an OccCControlPathEndSymbol. Its comment even claims this differs from SendSignal. The delete branch further down sets outContinue only when prevInvoker is the end symbol. So a delete that started at an end symbol and reached this object through some other occurrence is not passed on, and the related objects are left behind. The fix is to widen the delete condition to also accept origInvoker being an end symbol. I also need to correct the comment to say the behaviour matches SendSignal rather than contrasting with it.

The cable-drawing occurrence has the same prevInvoker-only check. It has to get the same widening so both handlers agree. There, origInvoker being an end symbol other than Symbol already returns early, so the new clause only matters when the origin is its own Symbol. No commands are ever added, so the returned list stays empty. A test should delete starting from an end symbol, route it through an intermediate occurrence, and check that outContinue is true and the list is empty. It should also check that a nailboard origin still stops the propagation.